The main window is never shown in the tests, so a test that needs a child window really on screen has to host it in an MDI container it shows itself. The Intro test in PacienteTests does this inline. A new F1-in-Notes test needs the same setup, and it should be shared rather than copied.

Today the Intro test in PacienteTests does all the setup itself. It gets the default MDI, presses BtnPacientes, and builds a Form with IsMdiContainer at Point.Empty sized 1000 by 700. It takes the single FrmPaciente from principal.MdiChildren, shows the container, sets the child's MdiParent to it, shows the child and calls Esperar. The new F1 test for issue 61 needs exactly that before its user thread starts. I'll move it into a generic helper in the Entorno module, ContenedorDe(Of T). It takes the button name and an optional height that defaults to 700. It returns the container, not the child, so the test's Using disposes the container it owns. The test gets the child back from contenedor.MdiChildren.

Order matters here. The child must be read from principal before its MdiParent changes, and the container must already be shown when the child is reparented. Single will throw if the button opens none or several windows of type T, which is the failure I want. The caller disposes both. PacienteTests then switches to the helper, and the F1 test relies on it. It should check that the two options typed with Intro come out as two separate rows.